The cloud configuration carries an app section with client update details and a servers array describing each proxy node, but the client has no typed models to read either one. Node connections and update prompts therefore cannot work from the remote config. I want both shapes modelled, covering VLESS Reality nodes and Hysteria 2 nodes, with sensible defaults when the cloud omits a field.

The models file has RemoteConfig, notification items and DisconnectSignal, but nothing for the update block or for individual nodes. The serializer context already lists List<ServerConfig> as a root type, and the sing-box config builder tests build a node with Protocol, Uuid, Flow, Security, PublicKey, ShortId and ServerName. So these types need to sit beside RemoteConfig, probably in the same namespace. I am adding two plain POCOs with settable properties, AppUpdateInfo and ServerConfig. They carry no JsonPropertyName attributes, because the source-generated context applies CamelCase, so LatestVersion maps to latestVersion and Sha256Hash to sha256Hash. If the cloud keys differ from that casing, those properties would need overrides, so the keys still need checking.

Strings default to empty so a missing key never leaves a null for the config builder to trip on. SpiderX defaults to "/", and UpMbps and DownMbps default to 100 for Hysteria 2 nodes that leave them out. I still need to check whether RemoteConfig itself should expose properties for the app section and the servers list, and how the client reads servers today. A test should deserialize a sample servers array through the context and confirm camelCase keys land on the right properties and that absent fields keep these defaults.